The MATS SO2 rate preparation ignores units whose monitoring plans list the MATS SO2 rate under its real parameter codes, SO2RE for lb/MWh and SO2RH for lb/mmBtu, with the CEM method. Because of this, those units get no MATS SO2 rate, MODC or formula ID filled for the quarter, and the missing-formula checks for them never run. The preparation should recognise SO2RE and SO2RH methods as they appear in the plan. It should keep the current lb/MWh and lb/mmBtu handling and checks. The result must agree with the derived-hourly and compliance-report code, which also read these methods.

Right now the routine that fills the MATS SO2 rate goes through `usp.MonitoringMethodData()`. It keeps only methods whose `ParameterCode` is `MethodParameterCodeType.F21` or `F22` and whose `MonitoringMethodCode` is `MethodCodeType.F61`, and only if they are defined within the quarter. It keys them by begin hour in a `SortedList`. It walks them twice, and each time it branches on the parameter code. The F21 branch is the lb/MWh path: it requires an S-4 formula, and when none is found it raises an Error such as BEM-1075. The F22 branch is the lb/mmBtu path: it looks up the first reportable SO2 formula through `SO2MATS.FindFirstReportableSO2Formula` with `FormulaParameterCodeType.F26`.

The cause is that F21 and F22 are not parameter codes a monitoring plan carries for this. A plan describes the MATS SO2 rate as SO2RE or SO2RH with method CEM, so the filter never matches a real plan. The enum work going along with this removes `F21`, `F22`, `LBPSIA`, `GLBPSIA` and `SO2_MATS` from `MethodParameterCodeType`. It also turns `F61`, `CPMS` and `CS` into aliases of `CEM`, and `F25` and `F26` into aliases of `SO2RE` and `SO2RH`. After that, this file would not compile with the old names anyway.

One option the code itself suggests is to add `F21 = SO2RE` and `F22 = SO2RH` aliases, the way `F25` and `F26` are kept for formula parameters, and leave this file alone. I don't want that. Those two names read like formula or equation identifiers and hide which unit each path serves. The method-parameter side is dropping these spellings outright, so I'll name `SO2RE` and `SO2RH` directly in the filter and in both `Select Case` blocks. I'll fix the doc comment and the inline comments to match. The `MethodCodeType.F61` and `FormulaParameterCodeType.F26` references can stay as they are, because they now resolve to `CEM` and `SO2RH`. The mapping stays the same: SO2RE is lb/MWh and needs S-4, and SO2RH is lb/mmBtu and uses the first reportable SO2 formula.

Edge cases. A SO2RE or SO2RH method whose method code is not CEM is still skipped by the F61 check. A unit could have both an SO2RE and an SO2RH method starting at the same hour. Because the list is keyed by `Date`, I need to check how entries are added, since a duplicate key could fail or one method could drop the other. That case is probably more reachable now that real plans match. The in-quarter date test and the stopping points of the walk (formula end, method end, quarter end) don't change.

Other code has to move the same way. The derived-hourly SO2 preparation needs to switch from `SO2`/`SO2_MATS` to `SO2RH`/`SO2RE`. The compliance `Main` needs to switch from `LBPSIA`/`GLBPSIA` to `SO2RH`/`SO2RE` when it picks history-loadable parameters and reported-hour keys. The compliance test plan should use SO2RH with CEM. I should also search the rest of the project for any remaining use of the removed names.

For tests, I want two plans. A plan with an SO2RE/CEM method in the quarter and no S-4 formula should raise the lb/MWh formula error. A plan with SO2RH/CEM should go down the F26 (SO2RH) formula lookup. A plan whose parameter code is something else should fill nothing. A test with two methods in one quarter should check that hours follow begin-hour order across both.